The shared enums for table minimum charges, table service-fee calculation, table status and payment types now use English member names, but the service code still refers to the old ones. The fee and minimum-charge calculation therefore no longer builds. It should build against the updated enums and keep charging exactly as it does today for every table type setting already stored.

The minimum-charge switch branches on `tableType.MinimumChargeType` as an int against `TableTypeMinimumChargeType.Fixed` and `PerPerson`. The service-fee switch branches on `tableType.TypeFeeCalculateType` against `FixedPrice`, `PerPerson`, `MenuPriceMultiply` and `Timer`. After the enum cleanup those members are `Const`, `Rate` and `TimeCharges`. I only repoint the case labels and leave the branch bodies alone. Adding aliases back into the enums would keep the old, inconsistent names alive, so I am not doing that. The related services move to `Reservation`, `Score`, `MemberCard`, `ThirdPlatFormPay`, `WXPay` and the takeout pay names in the same way.

The cases compare stored integers, so the behaviour is only preserved if each renamed member keeps its old numeric value. I still need to check that in the enum definitions. That matters most where a former `PerBill` comparison elsewhere now points at `Const`. Any other code that still uses the old names needs a look too. A test should feed each stored integer code through both switches and confirm the amounts: constant, per-person (people count times fee), rate, and the time-charge path that sets `allowServiceFee`.